The acquire-properties figure dialog mixes up surface rows when a drawing has more than one surface. If I add "SurFltAre / FLAT" and "SurSlpAvg / RAMP", the values written to each parcel's property set do not reliably belong to the surface I picked, and collecting a second surface for the same parcel can fail outright. Block rows already keep each block name separate. Surface rows should work the same way: each row gives the value for the surface named on that row, so several surfaces can be reported side by side on one parcel.

Right now, inside the loop over `ObjIds`, every value goes into `OutDic` under a key that starts with `ObjKey`, the object id plus a dash. The surface branch adds the process code to that and stops, giving keys like `ObjKey & "SurSlpAvg"`. The TIN branch writes five codes, from `SurFltAre` to `SurSlpAvg`, and the volume branch writes six, from `SurAdjCut` to `SurStdNet`. Both branches record the surface name in `SurIds` through `ObjSta`, but that name never reaches the key. The lookup later builds `DatKey` as `ObjKey & ProVal` and appends `ObjSta` only when `ProVal` starts with "Blk". So block keys carry the block name and surface keys carry nothing.

That is the cause. With two TIN surfaces, the TIN branch tries to `Add` the same `ObjKey & "SurFltAre"` twice for the same object. If `OutDic` is a plain dictionary, which the `Add` and `ContainsKey` calls suggest, the second surface throws on the duplicate key. Even where only one value survives, a row such as "SurSlpAvg / RAMP" looks up a key with no surface name in it and gets whichever surface happened to be stored. The output can't be trusted as soon as there is more than one surface.

I'll make surface keys look like block keys. Each surface `OutDic.Add` gets `& ObjSta` appended after the code, so a key reads like "<id>-SurSlpAvgRAMP". Then `DatKey` can drop the "Blk" check and always be `ObjKey & ProVal & ObjSta`. The code suggests another route: add a second `StartsWith("Sur")` branch to that conditional. I'm not taking it, because a list of prefixes has to be extended every time a family of codes gains a named target. One consistent rule, code followed by the name, is simpler to keep matched between where values are written and where they are read. The comment at the top of the loop claims keys do not include the block or surface name. That is already wrong for blocks, so I'll rewrite it to give the real format.

The edge case I have to check is every other process code, for example whatever the `AECC_CATCHMENT` branch or the parcel-level codes produce. Once `DatKey` always appends `ObjSta`, any code written without a name only matches if `ObjSta` is empty for its rows. I need to confirm how `ObjSta` is filled for those rows, and that it holds exactly the surface name that `SurIds` records. The rule "a row whose value was never produced is skipped" still holds. A volume code picked for a plain TIN surface finds no key and is skipped, and so does a surface name that isn't in the drawing. Slopes keep their scaling by 100, and the field-adding logic and `FldNams` stay as they are.

The output field names probably need the same pairing of name and code as the block rows, such as "FLAT-SurFltAre". I should check that the code building field names from rows treats surface rows the same way it treats block rows, instead of only handling "Blk".

The dialog test should cover the case that is broken now: two TIN surfaces in one drawing next to the existing blocks. FLAT is flat at z 5 and spans y 0 to 5. RAMP rises at z 5 + x/4 and spans y 0 to 10. Both span x 0 to 50. The rows "SurFltAre / FLAT" and "SurSlpAvg / RAMP" are added through the dialog's own controls, and the test checks that each parcel's PS¦FigureExtended gets FLAT-SurFltAre 50 and RAMP-SurSlpAvg 25, alongside the unchanged block counts. Two surfaces that differ in both area and slope make any cross-wiring between them show up in the results.